When delivery orders are loaded by their IDs, any delivery order detail line that has no serial records is missing from the result. If none of a document's lines have serials, the whole delivery order is missing. Non-serialized items need to appear too: every detail line, with an empty serial list when it has none, so the documents come back complete.

The Dapper multi-mapping query joins a_delivery_order to its details, then inner joins a_delivery_order_serial and a_picking_serial before joining a_order. Because those serial joins are inner, a detail row with no serial records yields no row at all. Non-serialized lines get dropped, and so do headers whose lines are all non-serialized. I want the serial and picking serial pair treated as optional, but a serial should still only show up when its picking serial exists. So I'll left join a parenthesized inner join of c and d on the detail ID. Turning both joins into separate left joins would wrongly let in a serial that has no matching picking serial.

Once that is in place, Dapper passes null for serial and pckserial on unmatched rows. The mapper then has to skip adding to dtl.a_delivery_order_serial and must not dereference serial. The list is still initialized, so it ends up empty rather than null. A test should load an order that mixes serialized and non-serialized lines and check that all details appear and that the non-serialized ones have empty serial lists.